When a test builds the simulated central with site or central codes other than the defaults, Panel.exe starts under those codes, not the central's own fixed ones. The simulated panel should always run under its own codes, so tests can give the client different codes from the central.

The constructor of CentralSimulada takes optional Codigo_Sitio and Codigo_Central, which default to the class constants CODIGO_SITIO and CODIGO_CENTRAL. It then builds the mono command line for Panel.exe from CODIGO_SITIO and CODIGO_CENTRAL. VB names are case-insensitive, so inside the constructor those names resolve to the parameters, not the constants. With no arguments this does no harm, because the defaults equal the constants. With other arguments, the panel process quietly receives the caller's codes.

I will qualify both names with the class name, so the command line always uses the constants. Renaming the parameters would also work, but callers that pass named arguments would break. The rest of the constructor, and how callers use these parameters, still needs a look to confirm they remain meaningful. A test should build a CentralSimulada with non-default codes and check that the panel still reports the default ones. This work comes alongside the harness changes that use the default Ctrl001 instance and the DatsysNet.mdb database name.